The Graph class carries small bits of noise: redundant `this.` qualifiers on calls to its own private methods, and a `continue` that does nothing inside an if/else in the predecessor setup. Tidy these so the code reads cleanly, without changing how paths are built or found.

Right now Awake calls buildGraph and floydWarshall through `this.`, and the path query calls findPathIterative the same way. These are private instance methods with no locals or parameters that could shadow them, so the qualifier adds nothing. In the predecessor initialisation, the branch that sets par[i, j] to -1 when i equals j or adj[i, j] is -1 ends with a `continue`. The other case already lives in the else branch, so dropping the `continue` only matters if some statement follows the whole if/else inside that loop body. I need to check the rest of that loop before relying on that.

I'm not renaming anything or restructuring the loop into a single assignment. A purely cosmetic cleanup keeps the review trivial. No new test is needed, but the existing path queries should give identical results, including the unreachable pairs that keep a predecessor of -1.